A SmartObject info entry read from the management server carries only a name and its methods. Callers (the authoring library's explorers, tests) also need its guid, version, properties and metadata, so they can look objects up by guid and show them fully.

Right now the SmartObject info class carries only Name and the Methods collection. The server's compact list probably includes guid, version, properties and metadata. I'm widening the management API with lookups by guid arrays and by service instance guid, and definition fetches by guid. Those callers need the guid and version on each entry to tie rows back to those lookups. I'm adding Guid and Version with internal setters, so only the reader fills them, just like Name.

Properties gets a List of SmartPropertyInfo created up front, so it is never null. Metadata is a MetaDataInfo created on first access, so an entry with no metadata still returns an empty object. I still need to check that SmartPropertyInfo and MetaDataInfo exist, and that ReadExplorer fills these values. A test should read a compact list and check the guid, the version, the property count, and that Metadata is not null even when the XML has none.